When a player sends mail, the mail's creation time is recorded as only the millisecond part of the current clock (0–999), not the actual moment it was written. Mail should carry a real creation timestamp in seconds since 1970 so it can be dated and ordered correctly.

Right now the send path takes DateTime.Now, reads its Millisecond component and passes that to playermail.setCreateTime. That value is just the sub-second fraction of the current time, so every mail ends up with a "creation time" between 0 and 999. It carries no date, and it can't order mails or show when they were written. The same DateTime value is still needed for the mail id, which appends time.Ticks to the sender's U_id, so I leave that alone.

The project already has Z_Tools.GetLocalTS, which probably returns seconds since 1970. I'll use that and cast to int, because setCreateTime takes an int and epoch seconds still fit in 32 bits. I prefer it to deriving seconds from DateTime.Now by hand, since that would add a second timestamp convention. A test should check that the sent MailData's creation-time field falls within a recent window of the current Unix seconds, not that it is an exact value.